The host integration tests no longer track the game. They look up and drag the tutorial mask by a lowercase name, but the object now appears to go by "GoMask". This means the first-floor tutorial wait and the hint check probably never succeed. Between tests, the simulated fresh process also resets user data without clearing YPData's one-time initialization flag. Later tests can therefore start from state left over by an earlier one. The tests need to find the mask again and begin each simulated process from a truly uninitialized YPData.

NewProcess is meant to imitate a new game process on the device. Right now it replaces YPData.userData with a fresh UserData, calls Init, and nulls configData, but it never touches YPData's private static _inited flag. If YPData's own initialization checks that flag, then after the first test it probably thinks it is already set up and skips work that a real cold start would redo. That lets state leak between tests. I'll set _inited back to false through reflection with the NonPublic | Static binding flags. It is private, and I would rather not widen the game's API just for tests. The cost is that a rename of the field throws at runtime, not at compile time. I still need to check whether any other static flags on YPData need the same reset.

The second problem is the mask's name. NewPlayerToTheFirstFloor waits until Shown("goMask"), HintOnWave checks the same name, and the battle tests pass "0:goMask" to --drag. If the scene object is now called "GoMask" and lookups are case-sensitive, the waits spin until they time out and the drag finds no target. Every occurrence should use "GoMask". Making the lookup case-insensitive would hide real naming mismatches, so I'd rather match the exact name. I should search the rest of the file for any other lowercase uses.

The tests should then pin down that a new player reaches the first floor with the mask showing. Dragging it on wave 1 should complete floor 1 and show the result buttons. Running the tests in any order should give the same result, which is the direct check that the initialization flag is reset.